In driving range mode and in the PLAYMODE_QUAVEVEX mode, the ready screen still runs its per-player pass-button refresh. The pass button has no place in these modes. The refresh should leave the buttons alone in those modes so the ready UI behaves correctly there.

RefreshPlayerPassButton loops from zero up to GetUser_Pointer().GetPlayerCount() and updates each player's pass button. It skips slots whose named button was not found in the scene. Nothing in it looks at the current play mode, so it runs the same way in driving range and PLAYMODE_QUAVEVEX. Passing a turn probably makes no sense in those modes, and the refresh may change button state there that should stay untouched. The exact meaning of PLAYMODE_QUAVEVEX is unclear from the name, but it is listed alongside the driving range.

The simplest fix is an early return at the top of the method. It checks GetGameModeMana_Pointer().GetGameMode() against those two enum values. I am not adding the check inside the loop or at each caller, because one guard covers every call site. The other modes keep the existing path. Whether these modes need the buttons hidden explicitly still needs a look. A test should confirm that button state is unchanged after the call in these two modes, and still refreshed in a normal round.